Calling ExecuteMethod with binary-serialized arguments silently does nothing: the byte-array overload has an empty body. Also, when the method name is blank or unknown, the user sees a message box but the run never reaches a finished state, so whatever waits for Ended or Cancelled waits forever. Binary calls should really execute, and rejected calls should end as Cancelled.

The byte-array overload of ExecuteMethod is an empty stub. Its only job is to turn binaryArgs back into an object array and pass it to the object[] overload. So I deserialize with a BinaryFormatter over a MemoryStream and cast the result to object[]. A null binaryArgs means no arguments, so I pass null through instead of trying to deserialize it. Anything that travels inside those arguments has to be serializable. CollectionEditorProvider probably needs the attribute for that, and other argument types still need a look.

The object[] overload has two early exits: a null or whitespace name, and a name missing from MethodAccessor.MethodDefinitions. Both show a message box and return, but ExecStatus is never touched. WaitForExecution polls every 10 ms until it sees Ended or Cancelled and has no timeout, so its thread never exits after either exit. I set ExecStatus to ExecutionStatus.Cancelled on both paths rather than adding a timeout to the waiter, because that keeps the promise that every run ends in one of the two states. The comments on both sides should say so. Tests should cover a blank name, an unknown name and an alias lookup, each ending as Cancelled, plus a serialized argument array and a null array reaching the object[] path unchanged.